The grid of currency-revaluation maturities hides columns based on the processing type, forecast versus the other mode. Today those column names come from the maturity-ledger view type. The grid's rows are not that view, though. They are the temporary rows of maturities to be revalued. The hidden-column list should be tied to the type that actually feeds the grid. Then a rename or removal on that row type is caught when the code is built, and the wrong columns are never hidden or left showing without anyone noticing.

Right now the code clears ScadenzeConti.HiddenColumns and then checks Entity.TipoElaborazione. In Previsionale mode it hides CodEsercizio and CodConto. In the other mode it hides IdScadenza, DataScadenza, Partita, NumeroRata, DareAperturaVB, AvereAperturaVB, CodContoAnagrafico, RagioneSociale and DataDoc. Each name is produced with nameof on ScadenziarioContiView. The grid most likely binds to RigaTemporaneoScadenzeContidaControvalutare rows, so nameof on the view only works because the two types happen to share property names. If the row type changes on its own, the compiler gives no warning and the hiding quietly stops matching any grid column.

The fix is to take every nameof from RigaTemporaneoScadenzeContidaControvalutare instead. Property names stay the same, so the strings stored in HiddenColumns should stay the same as long as the row type really exposes all eleven properties. I still need to confirm that, including DareAperturaVB and AvereAperturaVB. A missing one means a build error, which is exactly the safety I want here. I am not switching to literal strings. They would drop compile-time checking entirely and would not fit the rest of the codebase. A shared constants class would also be heavier than needed when a suitable type already exists.

The same cleanup is probably needed elsewhere. There are other spots where nameof points at a view while filters or grid columns are built from a different entity. Examples are the asset-depreciation filters that use ViewCausaliCespiti and ViewEsercizi. Those should point at the entity or common type that actually supplies the field names. I will go through them in the same pass, so that no call site is left referring to a type only by coincidence. After that I will check whether the old view types are still referenced anywhere.

For testing, I want to set TipoElaborazione to Previsionale and assert that HiddenColumns holds exactly CodEsercizio and CodConto. I want to set the other value and assert the nine names above. I also want to switch between the two modes and confirm that the Clear stops names from piling up across modes. A smoke test of the filter builders should check that the DataParameter field names stay the same.